The breadcrumb build fails when two categories on the same path share a name, for example a parent and a child both called "Fruit". It should instead show one breadcrumb per category on the trail, each navigating to its own category, so that duplicate names no longer break navigation.

Today the method reverses bcList into top-down order and then turns it into a dictionary keyed by CategoryName, with CategoryId as the value. The breadcrumb actions are built from that dictionary. ToDictionary throws as soon as two entries share a key, so any path with a repeated name stops the build. Even a dictionary that tolerated duplicates would still be wrong, because it would merge those entries into one crumb and point both at a single id.

I'll build the tuples straight from bcList. Each lambda captures its own bc and uses bc.CategoryId before calling listContainer.RefreshData(true). This keeps the order and the count of entries, and duplicate names stay separate because the crumbs are no longer keyed by name. retVals is probably declared earlier in the method, so I need to check whether it is still used anywhere; if not, it should go. A test should build a trail with a repeated name and confirm that the build does not throw, the crumb count matches, and each action sets its own category id.